In Scenario's GatherLOSBetweenUnits, the per-unit collection of enemies in line of sight is called just `list`. That name says nothing about its contents, so the method is harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

GatherLOSBetweenUnits loops over each unit of the given side. For each one it builds a fresh List<Unit>, adds every enemy unit for which the LineOfSight check reports hasLOS, and records the hindrance under a UnitKeyPair. After the loop it stores the list in losBetweenUnits under the unit. Every unit gets an entry, even when the list is empty. The only problem is readability: the local is named `list`, so a reader has to trace the inner loop to learn that it holds the enemies this unit can see.

I'm renaming the local to visibleUnits in its declaration, in the Add inside the hasLOS branch, and in the final losBetweenUnits.Add. Nothing else changes. The local is scoped to the outer loop body, so nothing outside the method can reference it. The odd spacing in `List< Unit>` stays as it is to keep this a pure rename. No new test is needed, though existing line-of-sight tests should still pass unchanged.